On the agency invoice entry form, switching to another window and back wipes everything typed so far: the grid and fields are cleared and a fresh invoice number is fetched. Only the form's first appearance should do that; returning to it should keep the entry in progress. Separately, saving an invoice mishandles its dates on machines whose regional settings put the month first. A day of 13 or more fails to save, and a day of 12 or less is stored with day and month swapped. All invoice dates should be stored exactly as picked, without the time of day, whatever the regional settings.

The form's activation handler logs, applies the theme, and then on every activation calls AddColumns, Clear and the lookup that sets MaxInvoiceNo. Activated fires whenever the window regains focus, not only when it first opens. So a user who alt-tabs to check something loses every grid row and field they entered, and gets a newly fetched invoice number. The comment above that block even says this is what happens.

I want the setup to run once per form instance. I'll add a private blnFormActivated field next to blnGridChanged. In the handler, right after ApplyTheme, I'll return early if it is already set, and otherwise set it before AddColumns. Moving the setup into Load or Shown would also work, but this handler already does the setup inside its logging and error handling. A guard keeps that structure and changes only how often the setup runs. The log line and ApplyTheme stay above the guard, so they still run on every activation, as they do now. Running AddColumns only once should also stop columns from being added again on later activations, though that depends on what AddColumns does and I haven't checked it.

One consequence needs a look. Earlier, activating the form again after a save would clear it and fetch the next number. I need to check that the save path, or whatever the user does to start a new invoice, calls Clear and refreshes the number itself, and does not rely on re-activation. Also, the flag is set before the setup runs, so if AddColumns or the number lookup throws, a later activation will not retry the setup.

For the dates, the save code builds each value by formatting the picker with "dd/MM/yyyy" and then parsing that string with DateTime.Parse under the current culture. The round trip exists only to drop the time of day, and it is where the bug comes from. A month-first culture reads "13/05/2024" as month 13 and throws. It reads "05/04/2024" as May 4 instead of April 5. The "/" in a custom format is also replaced by the culture's date separator, so the string probably doesn't always look the way the code expects. The picker already holds a DateTime, so dtp….Value.Date gives the same midnight value with no string step at all. I'll apply this to Date__IM_Date, EntryDate__IM_EntryDate, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate. Each field keeps the picker it reads from today; I'm only changing how the value is taken. The comment explaining the culture problem becomes a short note saying the time of day is dropped.

The MasterString log still interpolates these DateTimes with the default format. That is fine for a log, and it's outside this fix.

Tests should run the save under a month-first culture such as en-US and a day-first one. Dates with day 13 or higher should save without error. Dates with day 12 or lower should keep day and month in place, and every stored value should have a zero time component. For activation, the test should fill in a grid row and some fields, deactivate and reactivate the form, and confirm that the rows, fields and invoice number are unchanged and the columns were not duplicated. It should also confirm that opening a new instance still starts clear with a freshly fetched number.